Several of the local service test classes each carry their own copy of the same setup and teardown: start the service on a free loopback port with data in a temporary folder, build an HTTP client pointed at it, and then stop everything, release the SQLite pools and delete the folder. The copies have already drifted, one keeps cookies and another doesn't, and every test body sits inside a try/finally. I want one shared way to get a running service plus client that cleans itself up, so the tests are shorter and behave the same.

Right now AgenteCodexTests has a private AvviaAsync that creates a temporary subdirectory with the prefix "zalvoro-agente-", builds the app through Servizio.Costruisci with an OpzioniServizio on "http://127.0.0.1:0", starts it, reads the bound address from IServerAddressesFeature, and returns the app, a plain HttpClient and the data path. The matching FermaAsync disposes the client, stops and disposes the app, calls SqliteConnection.ClearAllPools and deletes the folder, ignoring IOException. IntelligenzaTests has nearly the same pair. Its version also takes a trasportoAi factory and extra arguments, and builds the client with a CookieContainer. ConversazioniTests does the same thing inline, and McpServizioTests has it inside ConLaPostazioneAsync. Each test then wraps its body in try/finally so teardown always runs.

The repeated code is the problem. Every copy has to remember the same teardown order, and any copy can get it slightly wrong. Clearing the SQLite pools before the delete matters, because otherwise pooled connections can keep the database files open and the folder delete fails quietly. Because the copies have drifted, the cookie handling differs between classes. I want a single helper, ServizioAvviato, whose AvviaAsync accepts command-line style arguments and returns an object that exposes App and Http and implements async disposal. Then each test just writes `await using var s = await ServizioAvviato.AvviaAsync(...)`, and the try/finally goes away along with the per-file using directives for Microsoft.AspNetCore.Builder and the hosting server features.

I prefer an async-disposable holder over a shared base class or an xUnit fixture. Each test here wants its own fresh data root and its own app instance, because several assert on store contents such as an empty message queue or no agent session. Sharing one service across a class would let state leak between tests. A disposable scoped to the test keeps the isolation that the current code has and just removes the boilerplate.

The helper has to keep the most permissive behaviour of the existing copies. The Intelligenza test registers, logs in and then calls "/api/conto", so the client must carry cookies. It is probably simplest to always use a handler with a CookieContainer, since the other tests don't care either way. The arguments must pass through to OpzioniServizio so the Portale and AI settings still apply. In the AI test I'm changing, the transport factory is passed as null, so that case doesn't need it. I still need to check whether other callers of the old helper pass a real transport, and add an optional parameter if they do. McpServizioTests needs the server address as a string, which it can probably take from the client's BaseAddress. Disposal has to keep the existing order: client, then stop, then dispose the app, then clear pools, then delete the folder while tolerating IOException.

For AgenteCodexTests specifically, the gate test keeps exactly the same steps. It creates a project and a conversation, takes the refusal from w.Cancello.Giudica, and posts to the agent open and messages routes expecting PaymentRequired with the refusal's message in "error". It then calls the agent directly and expects LavoroNonConsentito, with nothing queued and no session. Only the way it gets App and Http changes, so its assertions stay as they are.

No new behaviour needs testing. The real check is that every migrated test still passes with the same assertions, and that repeated runs leave no stale temporary folders or locked database files. That would show the shared disposal really does everything the per-file teardown did.